When the equipment enhance tutorial step waits for an enhance to finish, the tutorial should move on as soon as the enhance completes. Today a finished enhance does not reliably advance it, so players can get stuck mid-tutorial. This needs a regression test.

The only change is a new test in InventoryTests. It puts TutorialManager into a waiting state by setting waitingKey to TutorialKey.EQUIPMENT_ENHANCE_SUCCESS. It then dispatches OnEnhanceProgressDoneSignal and expects IsInTutorial() to be false afterwards. I infer that IsInTutorial() reflects whether a key is still pending. If the signal-to-tutorial path does not clear or advance the waiting key, the player stays stuck in the tutorial. Whatever wiring makes that happen lives outside this file and still needs a look. No other code file changes alongside this test, so the test pins down behaviour the existing code does not yet reliably produce.

TutorialManager comes from Service.Get, so it is shared state across tests. I save the previous waitingKey and restore it before asserting, so a failure cannot leak a stuck tutorial into other tests. I also read IsInTutorial() into a local first, then restore, then assert. The test drives the real signal rather than calling a tutorial method directly, because the point is that the enhance-done event itself advances the tutorial.